The WMR plug-in's UI class works, but it is hard to read. Locals have names that say nothing or mislead, such as strTemp, list, blnResentNames, strUniqueIDForm and objReturn. Casts restate types the values already have. One documented parameter name does not match the real parameter. The 1 January 2000 base date for the message receive time is hard-coded. I want the class cleaned up so that names say what values are for and redundant noise is gone, with no change in behaviour. That should make later fixes to SMS handling and site lookup less error-prone.

This class wires the WMR logger into the host. It builds a WmrLogger for GSM or Internet, finds or creates XiLogWMRLoggerConfig records by phone number, and handles incoming SMS events: data reports, sensor settings, meter index, receive time, alarms and signal tests. The logic is sound. The problem is that several names hide intent. In FindLoggerByPhoneNumber, objReturn is really the list of sites found for the number, and objWMRLogger is a config, not a logger. The XML doc names objPW while the parameter is a_objPW. In the site-name handler, blnResentNames actually records that the logger now reports under a different site name. In the data report handler, strUniqueIDForm is the main site name, and the comment right beside it already calls it that. strTemp in the two YesClicked handlers holds the saved logger phone number, and list holds alarm event entries.

I will rename these to objWmrConfig, arSites, blnSiteRenamed, strMainSiteName, strSavedPhoneNumber and arEvents, and fix the doc parameter. The SaveSMSLoggedData parameter in the data manager gets the same name, a_strMainSiteName, so the caller and the callee read the same way. I am renaming rather than adding comments because the existing comments are already correct and explain the names. Only the identifiers are out of step with them.

Next, the casts. e.PWObject is cast to PWObject before GetConfigData in four menu handlers, yet two lines later the handler reads e.PWObject.Name directly, so it is probably already typed as PWObject. The same likely holds for objPWSite passed to DataBase.GetAssociatedSite, and for the result of GetAssociatedSite() in the getstandbytimes command. Before I drop each cast I need to check the declared types: PWObject on the event args, the return type of GetAssociatedSite, and Channels on XiLogWMRLoggerConfig. Indexing Channels without the ArrayList cast only compiles if Channels is indexable as declared. Likewise, PIR_A and PIR_B need to be double or implicitly convertible to double for the (double) casts to go. The compiler settles all of these. If any of them turns out to need the cast, that cast stays.

A few small simplifications also fit. The EnableSMS flag can go straight into the WmrLogger constructor without a temporary. SignalStrengthTestForm can be assigned directly to objPlugInForm. The delegate local can be renamed after its type. For the receive time, the bare new DateTime(2000, 1, 1) duplicates a date that the comment says the General page's time pickers also use. I will replace it with one named base date on the config class, so the two cannot drift apart. That value must remain 1 January 2000 at midnight.

Edge cases have to stay as they are. FindLoggerByPhoneNumber still uses only the first site, and it still leaves a_objPW untouched when no site is found. A dual-sensor report for channel 1 still goes to the virtual site while the main site name is passed alongside. Fewer than two channels still throws into the existing catch. A missing WMR config in the menu handlers still throws as it does now. None of the control flow moves, so any exception path is exactly what it was.

Tests should confirm the behaviour is identical. A receive time of 14:30 should still be stored as 1 January 2000, 14:30. A dual-sensor channel 1 report should be saved under the virtual site with the main site name. The meter index should land on the right channel by index. A changed site name A should still trigger the find-or-create of the site by its new name. The signal test and commissioning handlers should restore the logger's original phone number afterwards.